The test for the cumulative orders-by-article report only checks that the report renders with the article names. It never checks that the header shows the SAGA firm's name. The test should confirm that the printed header carries the firm name the company register gives, so that regressions in the header lookup are caught.

Right now the test seeds order lines and opens Form_SituatieComenzi. It clicks the cumulative-by-article menu handler and then only asserts on the report name and on article names such as Cafea and Pizza. The report header probably resolves the firm name through ControlLibrary2015.ANAF.MFinante. That lookup has no fixed data in the test, so the header's denumireFirma value is either unpredictable or untested. I want the test to point MFinante.DataFile at the anaf.xml under TestDatabase.Root's stubs/ControlLibrary2015 folder and then assert "denumireFirma: FIRMA DE TEST SRL" in the printed report.

DataFile is static, so a value left behind would leak into other tests. I set it only around the Click call and clear it to null in a finally block, so it is reset even if the handler throws. The report is presumably built during the click and only printed afterwards, so resetting before PrintOpenReport should be fine. I still need to confirm that the lookup happens inside the handler and is not deferred. No production code changes are needed.